The detail frame property page has several tabs: selection, detail order, scale and extent, margins, layers, title and frame expansion. Nothing today checks that an edit made on each of them actually reaches the stored element when the page is applied. A setting that is silently dropped or mapped to the wrong value would go unnoticed. I want one check that changes something on every tab, applies, and confirms each stored value. I also want the page's fixed metadata pinned down: setting Priority must not change it from 0, and HelpFile must be an empty string.

The page is opened through a Host helper, and host.Stored exposes the property set the element writes to on Apply. Existing tests cover single fields, such as a fallback when a text box holds no number, and a cancel path that checks Title and IsPageDirty. No test drives the whole page end to end, so a control that is not wired into Apply, or a mapping that is wrong, would pass. I plan one test that touches a control on every tab and then asserts on the stored keys: SelectionOption, DetailOrderOption, DetailOrderAcrossFirst, ScaleOption, ScaleFixedScale, ScaleMarginType, DetailMarginBottom, LayersOption, TurnOnLayers, NewLayerOption, TitlePositionOption, TitleRotation and AllowFrameExpansion.

The assertions need to follow the exact mappings the page uses. Detail order index 3 should be stored as the double 3.0. Checking optDetailOrderUp should give DetailOrderAcrossFirst False. OptExtentFixed should map to ScaleOption 1. Margin type index 1 should be the string "Map Units". optTitleLeft should map to position 2. Checking optNewLayersOff should store NewLayerOption as True. Numeric fields typed as text, like "5000" and "0.3", should come back as doubles. The title rotation control is a NumericUpDown. I am not sure it can be reached as a field of the page, so I will find it by name with Controls.Find, searching children, and set it to 45. The expected value is then 45.0. If any of these mappings do not hold, the test will show it, and I fix the page code rather than loosen the assertion.

For the metadata I am adding to the existing cancel test. It sets Priority to 5 and asserts it still reads 0, and it asserts HelpFile equals String.Empty. This pins down that Priority ignores the setter and that no help file is advertised. If the page does not behave that way now, the property implementations need to change to match.